Step 016-25 prints its results as two separate console lines: one with the defaults of the new NormalGameOptionsV12 and one with the values written and read back. Other steps, such as 001-2, now report each step on a single line. Step 016-25 should do the same, with the defaults and the read-back values on one line, so every step yields exactly one line of output.

Right now the 016-25 block builds a NormalGameOptionsV12 from a NullLogger-backed ILogger. It then prints one line for the defaults (MaxPlayers, NumImpostors, and whether the logger pointer was kept). After that it writes MapId and NumImpostors through the backing fields, sets KillCooldown and NumLongTasks, and assigns the static MaxImpostors array. A second line then prints the read-back values. The output for the step is split across two lines, unlike the one-line-per-step format the other parts are moving to.

I can't just delay printing the defaults to the end, because NumImpostors is overwritten with 3 in between. The defaults have to be captured before the writes. So I'll format the defaults into a local string at the same point where they're currently printed, then emit a single Console.WriteLine after the writes that joins that string with the read-back values. That keeps the evaluation order exactly as it is: the native getters for MaxPlayers, NumImpostors and logger still run before any setter. Only the text layout changes. Anything that compares the expected console output for 016-25 probably needs updating to the merged single line. The check to make is that the defaults still show the pre-write NumImpostors, not 3.